The SMTP settings dialog lets a user confirm with a blank or whitespace-only server name. The bad value is saved as the default mail host, and later mail sends fail for no clear reason. The dialog should refuse an empty host, show an error the way it already does for an invalid port, and stay open so the user can fix it. A test should cover this.

Right now the OK handler only validates the port: when `int.TryParse` fails it shows an error box and returns. Whatever is in `hostTextBox` goes through unchecked, so "  " can end up as `NetworkHelper.DefaultSmtpClient.Host`. I'll add the same kind of guard before the port check. If `hostTextBox.Text.Trim()` is empty, it shows an error box saying the SMTP server must not be empty and returns. Trimming matters here, because a string of spaces is the realistic case and a bare emptiness test would miss it. Putting the host check first means a dialog with both fields bad reports the host problem first.

The existing test drives the dialog through `WithDialogs` with a series of handlers. I'll add a first round that types "  " into the host and clicks OK. That round is followed by a message-box handler, so it shares a lambda with the later port-error box. Then comes the existing round with the non-numeric port, its message box, and the final valid attempt. The count of message boxes rises to 2. The host, port and username asserts stay the same, which shows the rejected blank host never stuck.